The clock demo form has two problems. When sending the weekly reserve list fails, the user sees the error box and then a "completed successfully" box. Also, reading clock records no longer builds because the clock's record getter now returns a more general type. Both should work correctly again.

In the restaurant reserve handler, `SendWeekReserveList` is tested with an `if` that shows "SendWeekReserveList Error : ". The success message comes right after it, unconditionally. So a failed send reports both an error and success, which misleads anyone testing the device. The smallest fix is to put the success message under an `else`. I keep the existing error text and don't restructure the handler.

In the record-reading loop, `_clock.GetRecord()` is assigned straight to a `ClockRecord`. The record API seems to have moved toward a general base return type, probably shared with the other record sources, so the assignment no longer compiles. An explicit cast to `ClockRecord` keeps the loop as it was, with `ToString()` feeding the list box and `NextRecord()` advancing. If the clock ever returns something else, the cast throws inside the existing `try`, and the handler there probably catches it; that is worth confirming. I could use `as` with a null check instead, but that would quietly skip bad records. To verify, check manually that a failed send shows only the error, and that records still appear in `recordsListBox`.